The dock view passes a door to the services as it displays it, for example "001-TLR", and the location search passes codes like "3.0" or "3.1". Most services parse the code as a bare integer, so these forms find no location. Moving a trailer from yard to dock, reversing that move, or sending a trailer from dock to yard by the displayed door then fails. Every service that takes a door or bay number should accept all of these forms, not just "003".

In this file, Door, the dock filter on LOCATIONNUMBER and the location detail query all trim the code and call int.TryParse on the whole string. Any suffix after a dot or dash makes that parse fail. Door then queries nothing and gets an empty table, and the filter falls back to -1. The other services do much the same. One of them already strips at the first '.' or '-' before parsing. Another uses NumberStyles.None with the invariant culture. So the same code is read three different ways depending on which service it reaches, and the dock view's "001-TLR" only works in one place.

I'll put one parser on LocationRules, next to the other location rules. It trims the code, cuts it at the first '.' or '-', and parses the rest with NumberStyles.None and the invariant culture. Each call site then calls that one parser instead of its own inline logic. I'm not copying the stripping code into every service, because the services already disagree with each other. With NumberStyles.None, a leading sign or whitespace left before the cut no longer parses, which is stricter than plain int.TryParse. That should be fine, since location numbers are never negative. A null code becomes an empty string and parses as false, so the callers keep their empty-table or -1 paths. A leading "-" now gives an empty prefix, which is also rejected.

The test for the yard-to-dock, reverse and dock-to-yard flow should pass "001-TLR" rather than "001", because that is what the dock view really sends. It should assert that the equipment, manifest and profile-definition links still update. The parser alone is also worth testing with "003", "3.1", "003-TLR", null and " 7 ".